In the menu setup page's code-behind, every grid's cell-editor initialization handler reads the column's field name and then calls ToString() on it before comparing. The field name is already a string, so the extra call is noise. It is repeated across seven handlers, and it makes readers wonder whether a conversion is needed. Clean up these handlers so they read the field name directly. The page should behave exactly as it does now: the same columns become read-only in each grid. The goal is only clearer, tidier code.

Each CellEditorInitialize handler on this page follows the same pattern. The handlers are ASPxGridView1, 2, 3, 4, 22, 32 and 42. Each stores e.Column.FieldName.ToString() in a local NField and compares it against literal column names. For the first grid the name is "MsgId". For the others it is "MENU_ID" or "MENU_TEXT". On a match, the handler sets e.Editor.ReadOnly to true. FieldName on a grid data column is a string property, so ToString() hands back the same instance. It adds nothing except visual clutter and a hint that some conversion is going on.

I'm choosing the smallest fix: drop the ToString() call and assign e.Column.FieldName directly. I could go further and fold the seven near-identical handlers into one shared helper, or wire several grids to a single handler. The first grid checks a different column name from the rest, though, and restructuring the event wiring in markup is a larger change than this cleanup calls for. Merging them would also touch the markup, which I don't want to disturb for a readability fix. So I'm keeping each handler's structure and conditions exactly as they are.

The one behavioural edge worth thinking about is a null FieldName. Calling ToString() on a null string would throw a NullReferenceException. Assigning null directly just makes the == comparisons false. So columns without a field name, such as command columns if they reach this event, no longer risk a throw. They simply aren't marked read-only, which matches the intent of the checks. Probably the event only fires for data columns with names anyway, but that is worth a quick look. String == in C# is value equality, so the comparisons behave identically for every non-null name.

Nothing else needs to change. No other code file is involved. The handler signatures and names stay the same, so any event bindings in the page markup keep working. I should still scan the rest of the file for the same redundant pattern outside these handlers, in case I want consistency everywhere.

For testing, the thing to pin down is that editing a row in each grid still shows the same columns as read-only. In the first grid that is "MsgId". In the other six it is "MENU_ID" and "MENU_TEXT". All other columns should stay editable. A manual check of the edit form in each grid, or a small test that raises the handler with a column of each relevant name and asserts on ReadOnly, would cover it.